Keyboard scrolling in this scrollable control jumps along the axis the key does not scroll. After scrolling right, pressing Page Down, Page Up, Up or Down snaps the horizontal position back to the left edge. After scrolling down, pressing Left or Right snaps the view back to the top. Each key should move the view only along its own axis and leave the other axis where it is. Navigating a large area with the arrow and paging keys is unusable while the view keeps resetting.

In ProcessDialogKey, each key handler builds a new Point and assigns it to AutoScrollPosition. The comment in the Page Down handler says the property reads back negative, so the Y is negated before the offset is added. For example, a read value of -100 becomes 150 after Page Down. The other axis, though, is copied through unchanged: the vertical keys pass this.AutoScrollPosition.X as is, and Left/Right pass this.AutoScrollPosition.Y as is. That value is negative or zero. Setting AutoScrollPosition with a negative coordinate probably clamps it to zero, so the untouched axis resets to its origin on every vertical or horizontal key press.

The fix is to negate the passthrough coordinate as well, matching what the comment already describes for the active axis. Then X becomes -AutoScrollPosition.X for Next, Prior, Down and Up, and Y becomes -AutoScrollPosition.Y for Right and Left. When the view is not scrolled on that axis the value is zero, and negating zero changes nothing. I'll keep the read-then-write form. I won't cache the current position in a field, because that could drift from what the user does with the scrollbar or mouse wheel. The call to base.ProcessDialogKey at the end stays as it is.

A test should scroll the control both right and down, then press each of the six keys. It should check that only the intended axis changes, by 50 or 5 as appropriate, and that the other axis keeps its value. It should also check that behaviour at the origin is unchanged.